When a layout is imported from a template, the page setup that the layout names does not arrive in the current drawing. That page setup should be copied from the template whenever the drawing lacks it, so the imported layout plots with the settings it was designed for.

After copying the layout, the code opens the current drawing's plot settings dictionary. It only builds a new PlotSettings from the template's entry when newlayout.PlotSettingsName is non-empty and plotsetdic already Contains that name. That condition is inverted. A drawing that lacks the page setup never receives it. A drawing that already has one gets a second object of the same name created and filled from the template. The fix is to negate the Contains check so creation happens only when the name is missing. The comment next to it needs to say "does not contain yet". An existing page setup in the drawing is then left untouched instead of being duplicated.

The edge cases keep their current behaviour. An empty name skips the block. A template without the entry throws and discards the whole import, and I am not widening that here. The tests should check two things. A fresh drawing ends up with "Seite1" carrying the template's device and media. A drawing that already holds "Seite1" with its own device goes through the import without the check creating a second one from the template.